The writeNode and parseParameterList overrides in the XCP node classes use throwaway local names. The indent string returned by getContextIndent is called "text", and the running position in the parameter list is called "num". Anyone who reads these methods to check that Write and ParseParameter stay in step has to work out what each local holds before the field order can be checked at all. The local names should say what they hold, so the write/parse pairing is easy to follow. Behaviour, output format and parsing results must not change.

In this node's writeNode, the indent from getContextIndent(this, true) is stored in a local named "text". That local is passed to four writeValue calls: the hex page number, then the tokens with the ECU_ACCESS_, XCP_READ_ACCESS_ and XCP_WRITE_ACCESS_ prefixes. parseParameterList reads the same four values in the same order, using a cursor named "num" that starts at startIndex and is post-incremented. It clamps the page number to 255 and strips the prefixes with Substring(11), Substring(16) and Substring(17). The comments already insist that the two methods must match. The local names get in the way of checking that: "text" sounds like content being written, and "num" sounds like a parsed number rather than a position in the list.

I'm renaming "text" to "indent" and "num" to "index". That is all. The other option would be to restructure, for example pulling the prefix lengths into shared constants. I'm leaving that out because it would change more than naming, and the goal here is to keep behaviour exactly as it is. The existing comments about the prefix lengths, the clamping, and the ArgumentOutOfRangeException on a short token stay as they are. Each post-increment keeps its exact position, so the read order cannot shift.

Sibling classes use the same pattern. One checks the checksum, MAX_BLOCK_SIZE, external function and MTA alignment. Others read DAQ list parameters and UUID/timestamp values. They get the same rename so the whole namespace reads consistently, including the "index - 1" back-references in the checksum switch. Since nothing functional changes, the existing round-trip tests should be enough: write a node, parse it back, and confirm that PageNo and the three access enums come out identical, and that a page number of 300 is still read as 255.